Selecting a SWAT map should keep listing the topic's files in the mobile app folder the same way it does today, even as the file sync repository's folder lookup changes. Unused GMap.NET.ObjectModel imports should also be cleaned out of the code.

In SetSelectedSwatMap_ViewModel, the code calls fileSyncTopicRepository.GetFileSyncFilesForFolderAsync(topic, new FilePathApp(mobileAppFolder)) and then walks each IFileSyncFile it gets back. The repository's folder lookup is probably changing to take a third boolean argument, so this call site has to say which way it wants it. I mean to pass false, on the understanding that false keeps the behaviour this screen relies on now. I still need to check that against the parameter's meaning in the repository. I could give the parameter a default value instead, but then each caller would pick up the behaviour silently. Passing it explicitly makes every call site decide, and the other callers of this method need the same look.

The using for GMap.NET.ObjectModel appears to be unused here. I believe the same holds in the QualeVex weather station tab, so I'm dropping it from both. I'll confirm that nothing in either file resolves through that namespace, so removing the import doesn't break the build. A test should pin down that, for a given topic and mobile app folder, the view model still enumerates the same set of files and that the repository receives false for the new argument.